Punching in the bubble game is inconsistent and partly broken. When player 1 holds Left Control with A or D to roll, the same press also punches, which player 2 does not suffer. Player 2's punches make no sound. Punches are meant to shove the bubble toward the punching arm's side, but every punch pushes it along its forward axis instead. Also, when a weapon is dropped it keeps its Player1Weapon or Player2Weapon tag, so nobody can pick it up again. Both players should behave the same, punches should push sideways, and dropped weapons should be collectable again.

Right now player 1's punch branch fires on any A or D key-down and never looks at LeftControl, so tilting or rolling with Control+A also throws a punch. Player 2's branch is wrapped in a check that RightControl is not held, but its two calls to Punch never play punchSound. Punch itself takes a direction argument and then ignores it, adding an impulse along transform.forward times punchForce. So the left and right calls, which pass -transform.right and transform.right, end up doing the same thing. In the drop code the weapon is unparented and its collider made a trigger again, but its tag is left as a player tag. Pickup in OnTriggerEnter probably looks for the "Weapon" tag, which is why a dropped weapon stays dead.

The fixes are small and local. I guard each of player 1's key-down checks with a check that LeftControl is not held, mirroring player 2. I could restructure it into a single outer if like player 2's, but adding the condition to each branch keeps the sound calls where they are. I add PlayOneShot(punchSound) to both of player 2's punches. I apply the impulse along direction, so the existing call sites already mean what they say. Before leaving the handWeapon reference, I reset its tag to "Weapon" so the pickup path sees it as a fresh weapon and can re-tag it for whoever grabs it. The stale comments that describe the old behaviour go too.

Tests should check several things. Holding LeftControl with A tilts player 1 without moving the left arm or playing audio. A plain A and a plain LeftArrow move the two players apart along z, and player 2's AudioSource is playing. A weapon dropped with X carries the "Weapon" tag, and player 2 can pick it up and gets it tagged Player2Weapon.